The download service keeps a map of start timestamps for download tasks. It is written when a task is handed out and read when the elapsed download time is computed. These can happen on different threads at the same time, which can corrupt the map or throw. Access to the start timestamps must be thread-safe so that download timing is reliable.

Right now the method that hands out the next task writes `_startTimestamps[downloadTask]` with `TrackEventUtil.GetTimeStamp()` and no synchronization. `GetDownloadTime` calls `ContainsKey` and then indexes into the same dictionary. If download callbacks arrive on worker threads while another task is being handed out, a plain Dictionary can be mutated during a read. That can throw or leave the map in a bad state. There is also a gap between the `ContainsKey` check and the indexer. The class already has a `_syncLock` field, so I'll take that lock around both the write and the whole check-then-read.

A ConcurrentDictionary with TryGetValue would also work. But other code in the file probably already uses `_syncLock`, so reusing it keeps the locking consistent and is less churn. The timestamp is read inside the lock, which is cheap. I should check whether any other accesses to `_startTimestamps`, such as removal on completion or failure, are still outside the lock. A test should hand out tasks and query download times concurrently and expect no exceptions. It should also confirm that a task never handed out still reports `TimeSpan.Zero`.